The helper that fires a shot the way a player does is private to one test class. A saga flow test now needs to land an unmatched last move. Other test classes should be able to make the same realistic shot without copying the input sequence.

Today Shoot lives as a private static in one test class. It waits for the move phase and presses the mouse at 578, 600 above the shooter. It drags to the given screen pixel, releases, and runs 120 frames by default. The saga test needs that exact gesture to spend its last move after setting moves to 1. That lets it check that the lose pop-up names the level in play. So I move Shoot into the shared Start helpers, next to WaitForMove and Splash, and make it public. Duplicating it would let the press point and frame counts drift apart between copies.

The original class has to drop its private copy and call Start.Shoot. Its body stays identical, default frames included, so existing tests behave the same. WaitForMove is already a Start member, so the helper needs no other changes. The saga test should pin down that a shot at 883, 1427 lands unmatched. After the continue is declined, the LoseLevel pop-up's levelName should end in "102".